The encoder wrappers call native helpers through `Module1`, using opaque names like `dit`, `diu` and `@new`. Nobody can tell what a call does without tracing it. These calls should go through a clearly named entry point whose names say what each helper does: allocate, construct, destroy, free.

In this Vorbis wrapper the constructor allocates 344 bytes through `Module1.@new`. It constructs the encoder in place with `Module1.dit`, and if that throws it frees the block with `Module1.delete` and rethrows. Dispose calls `Module1.diu` and then `Module1.delete`, and afterwards resets `encoder` to null. The behaviour is fine. The problem is that the names give no hint of purpose. I am moving these calls to `NativeMethods` with descriptive names: `New`, `VorbisEncoderConstructor`, `VorbisEncoderDestructor` and `Delete`. The Opus, WMA, MPEGA and H264 wrappers get the same treatment, so I am not renaming in just one place.

The order must stay the same: null check, construct, free in the catch when the constructor throws, destroy before delete, then reset to null. Vorbis calls `Delete` without a size, while WMA and H264 pass one. I will keep whichever overload each call site already uses, so `NativeMethods` needs both overloads. All uses of `Module1` elsewhere still need a look. A test should construct and dispose a Vorbis encoder twice without a fault.